When a file is indexed, the size from the filter's storage property set (property 12) should land on the single definition the install already provides for that set and id. It should not land on a separate definition that indexing creates. Today the install's definition and the indexed one can drift apart. Looking up definitions by set, id and type must find the same definition that holds the indexed values.

The indexing test currently only asks GetAllPropertyDefinitions for some PropDef with set b725f130-47ef-101a-a5f1-02608c9eebac, PropId 12 and Src 'Derived', and passes if one exists. That check can't tell whether indexing reused the install's definition or added a second one next to it. The second case is the bug: FindPropertyDefinitionsByPropertySetIdsPropIdsAndDataTypes can then return a definition that indexing never filled. The root seems to be the source enum. Original is aliased to System, so install-made definitions don't look Derived and probably don't match what indexing searches for. Aliasing Original to Derived, as FileData and DisplayData already are, makes them match. That is simpler than teaching the indexer a second source to look for.

The test should pin this down. It should require exactly one PropDef for that set and PropId 12, with no filter on Src, so that a duplicate of any source fails. It should also require that the Id of that PropDef equals the Id returned by the set/id/type lookup with type bigint. The later check for property 14 still filters on Src 'Derived'. That check probably keeps working now that Original shares Derived's value, but it still needs a look. Anything else that compares sources against System or Original also needs a look, because Original no longer equals System.